The test image generator only draws the rail profile at one fixed horizontal position. That makes it impossible to write tests for a rail that sits off-centre or drifts sideways between frames. Tests need a way to render the same profile moved left or right. Existing callers must keep getting the current picture.

Today Rail(h) builds a polyline of six points. It runs along the base line at y = 330 from x = 40 to 600, with a raised head of height h spanning roughly 250 to 390. It then paints a red laser line along it on a dark background. Every x is a literal, so the profile can never move. I want tests that render a frame where the rail has moved relative to an ROI or reference point. For that, the whole profile has to translate horizontally.

The simplest fit is an optional shift parameter that defaults to 0 and is added to every x coordinate. That keeps all existing Rail(h) calls producing the same image. Y values and head height are untouched. I must shift all six points, including the outer base ends, so that shapes stay identical. The summary comment should mention the shift. A test could render Rail(h, shift) and check that the measured edges move by the shift while the width stays the same. Large shifts may push the ends past the image width, which the drawing loop probably clips, but that still needs a look.